The Brother device statistics parser drops data when it splits a response into a grid of cells. The last part of the response is never copied into a cell, so the final value in the table goes missing. Every part that belongs to a complete row should land in its cell, so the statistics are complete.

The code fills a two-dimensional segments array from parts. It bounds the outer loop by segments.Length - 1, which is the total cell count, not the row count. It also copies only while partIndex < parts.Length - 1. The existing comment already says both bounds stop one short. The outer bound is wrong in kind, since index1 indexes the first dimension. The reason it does not overrun is probably that the try block catches the resulting index exception. The part bound is the real off-by-one that loses the last part.

My fix bounds rows by segments.GetLength(0) and copies while partIndex < parts.Length. That way the loops walk the whole rows and stop cleanly when parts run out. I need to check how segments is sized. If the row count is floor(parts/groups), a trailing partial row is left out by design. A test should give parts filling exactly N full rows and assert the final cell holds the last part. A second test should check that a leftover part does not throw or get misplaced.